The voice configuration window's microphone level meter is driven by a timer whose name, timer1, is a designer-style default that says nothing about what it does. Its elapsed handler also stores the input reading in a local called _Microphone, which looks like a field and hides that it is just a level value. Anyone reading the window has to trace the code to learn what the timer is for. Please give these clear, descriptive names. The meter's behaviour must stay exactly as it is now.

Right now the VoiceConfiguration constructor creates a System.Timers.Timer named timer1 with a 100 ms interval and wires its Elapsed event to timer1_Elapsed. The timer starts only in the else branch, after the device list loads for the 3D vector sound system. Window_Unloaded stops and disposes it. The handler checks _controller.IsInitilized() and reads GetCurrentInputLevel() into a local named _Microphone. It then marshals through Dispatcher.Invoke to set MicrophoneLevel.Value, clamping anything above 20 down to 20. The underscore prefix on a local is misleading because the class uses that style for fields such as _selectedInputID. The name timer1 hides the fact that this timer exists only to poll the input level.

I'm going to rename the field to leveltimer and the handler to leveltimer_Elapsed, which keeps the existing field_Event pattern. The local becomes level. This is a pure rename: the interval, the start condition, the clamp expression, the Dispatcher call and the stop/dispose in Window_Unloaded all stay unchanged. I'm deliberately not touching the misspelled IsInitilized or the MethodInvoker usage. Those belong to other code, and changing them would widen the scope beyond naming. I'll also leave the comments about thread-pool execution and the clamp as they are, since they still hold.

Every reference has to move together: the declaration, the constructor wiring, the Start call, the handler and the unload cleanup. The handler is subscribed in code, so no XAML should point at it, but I'll search the project for timer1 to be sure nothing else uses the name. There is no new logic to test. A manual check that the meter still moves, still caps at 20 and stops after the window closes is enough.